The cached data model for a message's case detail throws away whatever is assigned to its Model: there is no getter, and the setter does nothing. So the thread tile cannot read a case back from the cache to show its messages, attachments and reply target. The model should keep the response, record when it was cached, and be able to say whether the cache is used.

Today MessageDetailResponseDataModel declares Model with only a setter whose body is empty. That setter carries a NoInlining attribute. Any MessageDetailResponse written to it is lost, and nothing can read it back. The tile's new load path goes through GetFilledModel<MessageDetailResponseDataModel>, then checks model?.Model and builds a MessageCenterCase from it. Against the current class that cannot even compile, and with a write-only Model the data would never arrive anyway. I am turning Model into an auto-property with a getter. The setter keeps its NoInlining attribute, because the comment says it should stay a separate call.

The cache also needs a record of when an entry was written. I am adding a LastCachedDate string in round-trip "O" format, matching the timestamp format used elsewhere, and a UseCache flag. A constructor taking the response sets both Model and LastCachedDate to now. An explicit parameterless constructor stays so serialisation and generic creation still work. The LastRefreshTimeEnd member is untouched. A test should check that a response given to the constructor comes back from Model, that LastCachedDate parses as a round-trip date, and that a default-constructed model has a null Model.